Two methods in `MainForm` still use opaque local names like `num`, `num2` and `num3`. One sizes the layout rows for DPI and for the findings list. The other builds the result metric cards. The comments explain the findings cap and the head split in plain terms, but the code they describe does not read that way, so each comparison has to be traced by hand. I want these locals renamed to say what they hold, so the sizing and card logic can be read and reviewed against the comments. Nothing on screen should change.

There are two methods in `MainForm` to clean up. The first runs only when `layout` and `findingsPanel` are both non-null. It reads the DPI factor from `GetDpiScale()` into `num` and uses it for the absolute heights of rows 0, 1 and 4. It measures the findings content at a width floored at 200 into `num2`. It computes a cap of max(96 scaled, 22% of client height) into `num3`. Row 2 then gets `Math.Min(num2, num3)`. The second method builds the metric cards. It rounds `result.HorsepowerPerSection` with `ReportWriter.RoundToScale` into `num`. It sums the two branches' `StaticHead` into `num2` and their `HeadLoss()` into `num3`, and those two sums feed both the caption and the two bar segments.

The comments already describe these values in domain terms: the findings height, the 22% cap, the StaticHead sum and the HeadLoss sum. The names don't match them. The same `num`/`num2`/`num3` triple also means something different in each method, so a reader switching between the two can easily mix up the findings height with the static head. That mismatch is the whole problem. There is no functional defect to fix.

I will rename the locals only. In the layout method: `scale`, `findingsHeight` and `maxFindingsHeight`. In the card method: `horsepower`, `staticHead` and `headLoss`. I considered going further, for example pulling the row heights into named constants or lifting the cap calculation into a helper. That would change the structure the comments are written against, and it widens the review for no behavioral gain. Plain renames keep every expression, cast and operator in place, so the change can be checked by eye. I'm leaving `width` and `text` as they are; `width` is already descriptive. The `Strings.*` accessors have unclear names, but they are outside this scope and I'm not touching them.

The thing to be careful about is that every use moves together. The old `num2`/`num3` appear several times in the head card: once in the caption concatenation and twice in each segment tuple, as both label and value. One missed spot would either fail to compile or, worse, quietly swap the static and loss values if I renamed them inconsistently. The `(int)` casts on `96f * scale` and on `ClientSize.Height * 0.22` must stay exactly where they are, and so must the `Math.Min`. The horsepower decimal rule must keep its shape: two decimals below 1, one if there's a fraction, none otherwise.

I also need to check that none of the new names clashes with a field or property on `MainForm`, or with another local in the same method. A field called `scale` or `headLoss` would be shadowed silently and could confuse later edits. No other file should need to change, since these are locals.

Behavior should be identical, so a test should pin the current outputs rather than new ones. For layout, row 2 should come out at the content height when that is under the cap, and at the cap when it is over. The comment's example of a 760 px client at 100% scale gives a cap of 167, and a 300 px list should get 167. Rows 0, 1 and 4 should stay at 62, 98 and 54 times the scale. For the cards, the head card's segments should keep the static sum first in `PrimaryColor` and the loss sum second in `AccentColor`. The horsepower text should still render 0.75, 1.5 and 3 for those rounded inputs.